This asset-management code still exposes plant equipment, plant facility and plant miscellaneous asset types, along with their inspection access groups, even though the module should deal only with fluid storage units. Narrow it so that only fluid storage units are offered and checked here.

Right now EnumAssetType lists PlantEquipment (3), PlantFacility (4), FluidStorageUnit (34) and PlantMiscellaneous (75). EnumBaseAccessGroup pairs the equipment (3823) and miscellaneous (3833) inspection groups with the fluid storage one (3853). The short-code enum at the top holds PEQ, PFAC, PFSU and PMS. The asset type and access group enums should keep only the fluid storage entries, with their numeric values unchanged, because those numbers probably match stored type IDs and access-group IDs. The short-code enum drops PFSU but keeps PEQ, PFAC and PMS. My guess is that fluid storage is now identified through EnumAssetType alone, but I still need to check how that enum is used.

Any reference to the removed members will stop compiling, so callers in other files need to change too. A bigger worry is data. Stored rows with type 3, 4 or 75 that get cast to EnumAssetType become undefined values. Switches, Enum.IsDefined checks and lookups need to handle that case explicitly. Tests should confirm that FluidStorageUnit is still 34 and the access group is still 3853, and that a cast value of 3 is rejected.